Some code comments begin with bare issue-tracker numbers, such as "6726 -" before the TLS protocol setting in CHttpPostRequest and "18654 -" before the InTune address skip in the client. These numbers mean nothing to readers without the tracker. The comments should keep their explanatory text without the numeric prefixes.

In CHttpPostRequest, inside the locked one-time setup guarded by _bEventConfigured, the code sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. It carries the trailing comment "6726 - Support TLS v1.1 and v1.2 Transport Layer Security." The client code that checks the cached Exchange connection modes has a similar comment, "18654 - skip InTune temporary mail addresses". The text after each number already says what the code is for, so I am dropping only the number and the dash and keeping the wording as it is.

This is a comment-only edit. The SecurityProtocol assignment, the certificate validation callback and the connection-mode checks all stay exactly the same, so there is no behaviour to test beyond a clean build. The certificate callback has a comment that starts with "0000025:", which uses a different format. I'm leaving it alone for now, but whether it should match still needs a look, as do other comments across the project that start with a number.